Several UI tests trim the lord's seeded account before they run. One strips every hero except Hero_Lord and sets heroNum to 1. Others overwrite the gold deposit with 0 or 100. The tests therefore run against a lord who never exists in real play, and they can hide mismatches between the seed and what the screens show. The tests should instead enter the manor with the lord exactly as seeded and adjust what they expect, so they exercise the real starting state.

Today EnterManor in this test class looks up account 1 through game.server.FindAccount. It removes every entry in lord.heroes whose key is not "Hero_Lord" and forces SyncKey.heroNum to 1. Only then does it call game.EnterManor. With a single hero left, the lord sits in the garrison's heroListgrid at the item the tests click as prefabItem(Clone)#2. I want to drop the trimming and let the seeded heroes stand. The sibling test classes are also dropping their deposit overrides, so all the tests share one starting account.

Once the seeded heroes are left in place, the lord is probably no longer at #2. I'm taking the lord's position among the seeded heroes to be the fifth, which means the click target becomes prefabItem(Clone)#5. Both places that pick the commander need this. One is the assertion test that checks heroGroup0/labName and challengeWindow/hero0/labHeroName read "The Lord". The other is StartFirstStage, which the later stage tests depend on. I'll also update the comment on EnterManor so it says the leading role is fifth in the list. The alternative is to keep the account mutation and just document it. I'm rejecting that because it keeps the tests testing a state that can't occur.

The existing assertions already pin this down. The named label must show "[00ffa0]The Lord[ffffff]" after the click, and buttonSubmit must flip from disabled to enabled. If the lord's position in the list ever changes, the name check fails clearly rather than the test silently choosing another hero. Still to check: whether other tests here rely on heroNum being 1, and whether the garrison list order is stable across runs.